The ribbon handlers in this add-in do not agree on which window their fallback path opens. In this file every handler falls back to one form, while sibling ribbon files fall back to others. A user who triggers that path from different buttons gets different-looking windows for what is meant to be the same situation. The form being opened also has to work out which button was clicked from its Tag. The fallback should open one shared dialog everywhere. It should still carry the clicked control's property as its Tag, and each handler's main path should be left alone.

Each Click handler in this file branches. The first branch opens a tool-specific form such as NoteForm or ReportForm, sometimes setting its Text or making PictureBox1 visible. Three handlers instead show a MsgBox or a dialog with ShowDialog when a condition fails. The Else branch always creates a ContentForm and calls Show. Its Tag comes from CallByName on the sender, using a property name fetched through StringLookup.GetString(65958) with CallType.Get. The comment above the first handler explains the intent: the form reads that property to tell which button opened it. Some handlers set Tag inside an object initializer and others assign it on the next line, but the effect is the same.

The trouble is that this fallback window differs between ribbon files. This file uses ContentForm, one sibling uses ActionForm, another uses ContentForm with sender.Tag, and the ToolboxRibbon file uses DataForm. They all serve the same role, a form shown with a Tag naming the originating control. Keeping several near-identical forms in sync is the real cost, and users see the inconsistency. I want all of them to open MessageDialog.

I am swapping the type name at each construction site rather than routing everything through a shared helper method, even though the repetition suggests one. Each handler computes its Tag differently: through StringLookup.GetString(65958) here, through GetString(46414) or StringLookup.T6heubNnbQ4(8434) elsewhere, and sometimes plainly from sender.Tag. A helper would need to take the Tag value or the property name as an argument anyway. Keeping the edit to the type name also leaves the Tag expressions exactly as they are, and that is the behaviour the opened dialog depends on. The two forms of Tag assignment stay as written, so there is no extra churn to review.

MessageDialog has to fill the role the old forms did. It must be a form with a settable Tag and a non-modal Show, and it must interpret the Tag the same way ContentForm did. If ContentForm keyed its content off the Tag value, MessageDialog needs the same lookup, or the window opens but shows the wrong thing. The CallByName call still throws at run time if the sender has no member with that name, as one sibling file's comment notes. That behaviour neither improves nor worsens here. The first branches, the MsgBox error paths and the dlg.ShowDialog path keep their current forms.

The same swap has to happen in the sibling ribbon files: ActionForm sites under ExcelToolboxRibbon, the sender.Tag-based ContentForm sites, and the DataForm sites in ToolboxRibbon, including ShowFormForSender, ShowToolAction and AddFormWithChecks. After that I still need to check whether ContentForm, ActionForm or DataForm are referenced anywhere else. If nothing else uses them, they can probably go. If something does, those callers need deciding on separately rather than leaving a half-migrated state.

A test should pin down two things. For each handler, taking the fallback path creates a MessageDialog whose Tag equals the value of the named property on the sender, or sender.Tag where that is used. Taking the primary path still creates the tool-specific form with its Text and visibility tweaks unchanged. A small case where the sender lacks the named property would document the existing exception. No handler should fall back to the old form types any more.